Several gameplay scripts use throwaway local names such as x, y, temp, s, s2, loc and debuff2 in combat and healing logic. In DragLamp, the same name x holds a random roll in the Mushroom free-heal check and, further down, a skill stone charge amount in the HealAndCharge light grace block, which makes the code hard to follow. I want these locals renamed to say what they hold, across this file and the related combat scripts, with no change in behavior. Clear names matter here because the probability and charge logic is what people debug when balance feels wrong.

In DragLamp, the Mushroom status check draws a random float between 0 and 1 into x. It reads the status IntParameter into num and sets y from CurrLVLevel: 0.5 for level 1, 0.65 for level 2, 0.8 for level 3, and 0 if the switch matches no case. When x <= y it decrements the parameter and marks the heal as free. So x is the roll and y is the chance of a free heal. Later, in the HealAndCharge block, a separate x holds healvalue times the grace coefficient, and it is passed to ChargeSkillStone for one of stones 0, 1 or 2 picked at random. Using the same letter for two unrelated meanings in one method is the real readability problem. I'll name them roll, freeHealChance and chargeValue.

I'm keeping this a pure rename. I could fold the three identical ChargeSkillStone cases into a single call with the random index, or replace the level switch with a lookup. But either would change structure, and it's worth keeping a rename reviewable by eye. The <= comparison, the default of 0 and the 0–3 range stay exactly as they are. The new names must not clash with other locals in those scopes. chargeValue sits inside its own if block, so I need to check it doesn't shadow anything in the enclosing method.

The same cleanup goes through ShadowValueObserver (hasFound, index), BattleRoomFunction (healValue), WhisperFog (debuffs/debuff), Shield (slash, blessShield, lightBlade) and MonsterHolder (count, originalShieldValue). Each of these is also behavior-neutral. Behavior is unchanged, so no new test is needed. A compile check plus a quick play-through of a Mushroom heal and a HealAndCharge heal should show identical outcomes.